When the device is rotated while the image preview popup is open, the popup is resized correctly but the preview image disappears. The picture the user was looking at should stay visible after rotation, so the preview keeps working in either orientation.

OnConfigurationChanged calls ShowAsPopup(Resource.Layout.ImagePreviewView) to recompute the popup size for the new screen dimensions. That inflates the layout again. The new imgPreviewDevice view starts empty, and the `image` field still points at the old, detached view, so the preview goes blank and later updates through `image` probably go nowhere. Before re-showing, I take the current Drawable, then point `image` at the freshly inflated view and set the drawable on it. I look the old view up with FindViewById instead of reading it from `image`, because OnPause may already have disposed that field's peer and reading through it could fail. Other views that re-show their layout on rotation, such as the bulk-insert filter header and the about screen's language spinner, have the same stale-handler problem, so I rewire those too. A test should rotate with an image showing and check that it is still shown afterwards. It should also check that the case with no drawable set passes null through without error.